FamilyService, WellBeingService, ProfileAndSettingsService and OnboardingService each take a MemberPortalClient up front, so the portal client must be built whenever these services are built. We want them to get the portal client lazily, only when they first use it.

Right now FamilyService and the other services above take a MemberPortalClient directly, so whoever builds them, DI or a test, must have the portal client ready first. I plan to change those constructors to take a Lazy of MemberPortalClient. The client is then built only on first use, and any dependency chain behind it is not needed until a call needs it. I am changing the constructor parameter rather than adding a second constructor, so there is one way to build each service. Other services such as ClaimService, NationsService, CvsService, SecureMessageService, CommPrefsService and DeductiblesAndLimitsService keep the direct client for now.

Every test that builds these services has to switch to passing new(() => portal) or a factory like new(() => Portal(mpi)). The target-typed new lets Lazy be inferred. Some helpers rebuild the client on each call, and they keep working because the lambda still calls that helper. The unreachable-portal test, which has a client pointed at a dead port, should still show that GetFamilyAsync returns null. It does not show whether the lazy client is created and used on that call. DI registration for the Lazy also needs a look.